Entry/exit events for workers whose team has no team number yet are still picked up for reporting. The report then goes out with an empty team number and fails or is rejected. Such events should wait in the queue until the team has a team number. Events for workers whose team does have a number should keep being reported as they are today.

The query that gathers pending TEvent rows joins QProjectWorker to a subquery over QTeam and QProject, aliased d. It keeps rows where qw.WEEstate=1. It also has a filter meant to require a team number: d.teamSysNo is not null or d.teamSysNo!=''. With OR, the filter is nearly always true. An empty string is not null, so a team with teamSysNo set to '' passes and its events are sent without a usable team number. Changing the OR to AND gives the intended meaning: the number must be present and non-empty. A row where d is null because of the LEFT JOIN is also dropped, since both comparisons fail for it.

I'm only touching this condition and leaving the rest of the query as it is. A test should insert a QTeam row with teamSysNo '' and a worker in that team with WEEstate=1, then add an event for that worker. After the task runs, that event should be neither reported nor marked finished, while an event for a properly numbered team is still sent.